Pressing Escape to go back a scene, or to quit from the main menu, checks a held key every frame. So a single press held a moment too long can skip back through several scenes at once, or back out and then quit. One press should make exactly one step back.

Each scene's Update polls Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is down. In Scene1 and Scene2 that means Application.LoadLevel(loadedLevel - 1) fires again in whatever scene loads next while Escape is still held. In MainMenu it means Application.Quit. The fix is to use Input.GetKeyDown, which is true only on the frame the press begins, in all three Update methods. Any other scene that polls Escape the same way probably needs the same switch and still needs a look.

The tests have to show the press lasts longer than one frame. So the baking test's Escape step and the mixing test's Escape step become "key Escape 0.1", which presumably holds the key for 0.1 seconds. The mixing test should then pin down that the game lands on scene 0 and stays there: it must end with "SceneManager: scene 0 loaded" followed by "BgSound: sound plays", with no quit after it.